The problem reporter always contacts the issue tracker at its hard-coded address. That means REST calls and attachment uploads cannot be aimed at a local or test server. Honour the tracker base-address environment variable here too, so reports can be exercised against another server without touching the real tracker.

In this problem-reporter code, each REST call builds its HttpWebRequest straight from prefix plus the call path. The attachment upload builds its own request in the same way, from prefix, the issue id and the encoded name query. Whatever prefix holds is what gets contacted, and it probably comes from the fixed tracker address. The feedback client is being moved onto WebRequests.TrackerAddress, which swaps in the scheme, host and port from TRACKER_BASE_ADDRESS when that variable is set and leaves the address alone otherwise. This file should do the same, so both trackers can be redirected from one place.

I wrap the full address at both WebRequest.Create sites rather than changing prefix once. That keeps the trace message readable and covers the two request paths the same way. TrackerAddress keeps the path and query, so the name query on attachments survives the rewrite. Cookies, Accept and Method stay as they are. A test should set the variable, check that both calls hit the substitute host with the same path and query, and check that the address is unchanged when the variable is unset.